Tags whose names contain an apostrophe, such as u 'Nováků', are saved with double quotes in place of the single quotes. When a transaction carrying such a tag is saved again with the same tag list, the tag is not recognised as the same one. Its link to the transaction is dropped and recreated, and a duplicate tag may appear. Re-saving should keep the existing tag and links untouched.

As the test expects, a name like u 'Nováků' ends up stored as u "Nováků", with double quotes. The lookups still compare the raw input against that stored form. GetTag matches on an exact TagName, so a name with single quotes never finds the stored tag. In UpdateOrInsertTransaction, the toDelete filter uses tags.Contains(x.Tag.TagName), so the existing link looks stale and is deleted. It is then presumably re-added, with a new TransactionTagID and possibly a new duplicate tag. I will apply the same single-to-double quote substitution on the lookup side, in GetTag and in the toDelete comparison. Matching then uses the same form as storage. Removing the substitution on storage would be the other route, but it would change names already saved.

The test should edit a transaction using the apostrophe tag, then reload it and save again with the same tags and a different amount. It records the sorted TransactionTagIDs before that second save and asserts they are identical afterwards. It also checks that the stored names come back as obchod and u "Nováků". Finally it asserts that TagManager.GetTags returns 3 tags, so no duplicate was created. Any other place that compares tag names against user input probably needs a look for the same mismatch.